The neighbour-sampling loop in this image filter names its counters backwards: `x` walks rows and `y` walks columns, and a comment is needed to explain that. This invites mistakes when the code is edited, for example by swapping `wx` and `wy`. I want the usual convention, with `x` as the column and `y` as the row, and the output must stay exactly the same.

Right now the outer loop runs `x` from 0 to `wy` and the inner loop runs `y` from 0 to `wx`. The shifted samples are read with `row` taken from `x` and `col` taken from `y`. Row bounds are checked against `wy` and column bounds against `wx`. That is correct, but it reads inverted. A reader expects `x` to pair with `wx` and will be tempted to "fix" the bounds, which would break non-square images. I'll swap the names so that `y` is the outer row loop bounded by `wy` and `x` is the inner column loop bounded by `wx`. The four neighbour lookups then use `row = y - shift...` and `col = x - shift...`, and the apologetic comment goes away. Iteration order stays row-major, so whatever `index` does afterwards is unaffected, and the "outside counts as 1" fallback is untouched.

I still need to check the rest of the loop body below these lookups for any remaining use of `x` or `y`, since those must be swapped consistently. A test should run the filter on a non-square, multi-plane image with non-zero shifts in all four directions and confirm the output is bit-identical to the current result.